Several test classes in the Fennotra test project each define their own private helpers for talking to the repository and to grids: running a scalar query, running a command that must succeed, finding a grid row by a column's value, and making a row current. The copies have drifted. They differ in names (the catalog tests call the scalar query `escalar`, others call it `valor`) and in how they treat null cells or a missing row. I want one shared set of these helpers for every test class, with consistent names and behaviour, so new tests stop copying them again.

Right now `TesteCatalogo` has a private static `escalar(string sql)` that just returns `clUsoGeral.bdInterfaceExecuteScalar(sql)`. Two other test classes define an identical private `valor`, and each of those two also has a private `executar` that asserts `bdInterfaceExecuteNonQuery` returned true. Row lookup is duplicated as well. One class has `linha` using `FirstOrDefault` but calling `Value.ToString()` directly, so a null cell throws. Another has `linha` using `First`, which throws when no row matches. A third has a private `selecionarLinha` that does a null-tolerant search and sets `CurrentCell` to the first visible cell. These copies don't agree with each other, and that is the real problem behind this refactor.

The shared base class already holds the common test plumbing: session startup, `controle`, and probably `coluna` and the dialog hooks. I'll move the four helpers there as public statics: `valor`, `executar`, `linha` and `selecionarLinha`. The base class will need `using Xunit;` because `executar` calls `Assert.True`. For the name of the scalar helper I'm keeping `valor` over `escalar`. Two classes already use `valor`, so only `TesteCatalogo` has to rename its calls.

For `linha` I'll combine the behaviours: `FirstOrDefault` plus `Value?.ToString()`. A missing row then gives null and a null cell doesn't throw. `selecionarLinha` will reuse `linha`. It keeps its old behaviour when the row exists. When the row is missing it now fails with a NullReferenceException on `.Cells`, where it used to get an InvalidOperationException from `First`. Either way the test fails, which is what I want. The one caller that relied on `First` throwing inside `linha` itself now gets null and will only fail when it dereferences the result. I should probably check that class's uses of `linha`, to make sure none of them passes null into something that quietly ignores it. One class's `linha` names its third parameter `texto` and the shared one uses `valor`. That only matters if some call passes it by name, which is unlikely.

In `TesteCatalogo` the work is mechanical. I drop `escalar` and switch every call to `valor`: in the `novoServidor`, `novoBanco`, `novoSchema` and `novaTabela` builders, in the access-history count for `qryAcessos`, and in the assertions across the server, database, schema, table, column and export/import tests. That class runs its inserts through `clUsoGeral.bdInterfaceExecuteNonQuery` directly and ignores the result, so I'm leaving those calls alone rather than turning them into `executar` assertions in the same change. Keeping it behaviour-neutral here is the point.

There is one thing to watch. A derived class that still declared a private member with the same name and signature as an inherited public static would hide it (a compiler warning). If I missed one, it would silently keep the old behaviour. So I must remove every private copy of `valor`, `executar`, `linha` and `selecionarLinha` in the same change. Classes that keep related helpers, like the one with its own `selecionar(DataGridView, DataGridViewRow)`, stay as they are, since those aren't duplicates.

No new test is needed. The existing suites are the check. They should compile without hiding warnings and give the same results as before, especially the catalog assertions that compare whole concatenated strings from `valor`. The clearest sign that the shared `linha` is right is that tests working with grids containing empty cells keep passing.